The connection-status events use several names for the same ideas. The trade side is called TradeServer in some handlers and Core or BackEnd in others. A failed attempt is reported as Error in some places, and other handlers check InvalidCredentials or Closed. As a result, a handler can listen for a name the adapter never sends, so cursors, status indicators and dialogs can miss a failure or a trade-side event. The goal is one consistent vocabulary for the event source and the failure state, used by every consumer, including the terminal's main connection handling.

This handler branches on e.EventSource and e.State. On a failed feed attempt it builds "Feeding Connection Failed" and appends e.Message when that is not empty. The trade branch does the same with "Trading Connection Failed". The busy cursor is reset to Arrow only on Connected, Disconnected or Error. In the status update, a feed Error whose StateReason is InvalidCredentials starts the re-login flow. A trade Error or Disconnected sets TradeStatus to Limit and calls UpdateCurrentLoginInNavigator, and Reconnecting sets Warning.

The trouble is that the enums and their consumers disagree on names. The adapter reports a failed attempt and then Disconnected. I am settling on one name for each idea: ConnectionState.ConnectionFailed for a failed attempt and ClientSide.Trading for the trade side. Keeping the old members as aliases would be less churn, but it would let an emitter and a listener drift apart again without any warning. If the old members go away, the compiler flags every place that still uses them. So here every Error becomes ConnectionFailed and both TradeServer checks become Trading. The cursor condition matters less: if I missed it, the Disconnected that follows a failure would still reset the cursor.

InvalidCredentials still works as a StateReason in this file. The re-login path keys off the reason inside the failure case, so it keeps working once the state is renamed. In the trade branch, ConnectionFailed and Disconnected still share one case. Elsewhere, the adapter's reconnect timer, the data-model failure flags, the dialogs that close on loss of connection, the new-order view and the bar subscription all need the same renames. The orders grid used to filter on Core and will now filter on Trading. That probably shifts which connection resets its filters, so it needs a look. I also need to check the feed source name this file compares against.

Tests should cover these cases:
- A feed ConnectionFailed with InvalidCredentials triggers re-login.
- A feed ConnectionFailed without that reason shows the message, with e.Message appended when present.
- A trade ConnectionFailed sets TradeStatus to Limit.
- Every final state, including ConnectionFailed, resets the cursor.
- Reconnecting leaves the cursor unchanged and sets Warning.